Exporting a form to PDF fails or misbehaves when the output folder is the same as the work folder, or when no output folder is set. The PDF should be left where it already is in those cases. It should only be copied when a separate output folder is configured.

CreatePdfFromExcelFile only gets a file name, so the PDF always ends up in WorkSpacePath. Right after that, the code unconditionally calls File.Copy from WorkSpacePath to OutputPath with overwrite on. The comment even says it copies when the two paths are equal. Copying a file onto itself probably raises an IOException, which would abort the export before the HashMap of file details is built. If OutputPath is empty, Path.Combine yields a bare file name, so the copy would land in whatever the current directory is. I'll guard the copy so it only runs when OutputPath is non-empty and differs from WorkSpacePath, and I'll fix the comment to match.

The comparison is a plain string Equals, so it is case-sensitive. Paths that point at the same folder but differ in case or by a trailing separator would still trigger the copy. Normalising the paths would be sturdier, but I'll keep the simple check for now and note the limitation. Tests should pin down three cases. When the paths are equal, the export completes and the PDF stays in the work folder. When the paths differ, the PDF is copied to OutputPath. When OutputPath is empty, no copy is attempted.